When a seat ID is read back from the XML output, the base64 payload is deserialised into whatever object type it names, and anything that is not a string quietly becomes a null seat ID. Reading should accept only a string seat ID and fail clearly on any other type, so unexpected content is neither built nor silently dropped.

Today ReadSeatIdFromXml decodes the node's inner text from base64 and hands the bytes to SerializationHelper.ToObject, then casts the result with `as string`. The helper builds whatever object graph the bytes describe, and the cast only runs afterwards. So a payload holding some other type is fully materialised first, and the caller then just sees null with no hint of what went wrong. Checking the type after the call cannot fix this, because by then the object already exists.

I would rather limit what the formatter is allowed to resolve. I plan to build a BinaryFormatter whose Binder throws a SerializationException naming the requested type for every lookup. A string is written as a primitive and read without going through the binder, so real seat IDs still load. This needs a ToObject overload that takes a formatter, and I still need to check whether the helper already has one or must gain one. I also need to check how a serialised null seat ID behaves. Tests should confirm that a string seat ID survives a round trip unchanged, and that a payload of any other serialisable type raises SerializationException instead of returning null.